The "Clientes Caña" search lists every cane-client supplier of the current company, whatever its status. Users can pick a client that is no longer active. The picker should offer only active cane clients, as the ordinary supplier search already does.

Right now this lookup calls BusquedaProveedores with only the supplier type (ClienteCania) and GIdEmpresa, so the status of the supplier plays no part in the list. The supplier picker elsewhere already calls it with a third argument, clsInfoProveedores.Estados.Activo. The student search and this cane-client search do not, and that gap is where inactive clients slip in. I'll pass InfoCheques.clsInfoProveedores.Estados.Activo here, matching the other callers. Filtering the returned rows on the form would be the other option, but the business layer already accepts a status, so filtering here would repeat logic it has.

The BusquedaProveedores overloads and their return types are probably changing at the same time, since other callers are moving from DataTable to DataSet. I still need to check that the frmBusqueda constructor used here accepts whatever the call now returns, and that the student search gets the same filter. A test should show that an inactive cane client of the company no longer appears in the search while active ones still do.